The MVC framework code no longer builds against the updated audiology library. That library has renamed several enum members: the CROS member of CrosBiCrosDeviceType, plus side and vent values. It has also tightened some signatures. The fitting controller and its sibling classes need to use the library's current names so the project compiles again. CROS synchronization and the audiogram-validity check must behave exactly as before.

This controller compares CrosBiCrosDeviceType against a member spelled CROS in two places. One is when it picks which instrument drives DoWiCrosSynchronization: the right instrument is checked first, then the left. The other is when it skips the audiogram-validity check for a CROS device on the side where an audiogram was loaded. The library now spells that member Cros, so all three references no longer resolve. The fix is a straight rename. I considered aliasing the old name or casting through an integer, but that would hide the rename rather than follow it. The conditions, the right-before-left order, and the out parameter stay as they are.

Other files need the same treatment for their own renames. Side.Invalid and Side.Unknown become Undefined, NotApplicable becomes HearingAidOnly, and ModelingVent.Empty becomes None. They also need explicit MDA interface casts and the extra DeserializeState argument. A test should pin down two things. With a CROS right instrument, the left instrument is passed first to synchronization. With a CROS device loaded, the audiogram check is bypassed, while a non-CROS device is still validated.